In PublicAtlaSet the private field `flag` does not say what it tracks. It records whether `init()` has already assigned the atlas, so that `Start` skips that work. Give the field a name that states this, so the guard in `Start` reads clearly, with no change in behavior.

Right now `init()` sets `flag` to true and then walks `sprites`. `Start` returns early when `flag` is set, so the atlas is not assigned a second time when `init` ran before the first frame. The summary comment already says this, but the name `flag` carries no meaning. Someone reading `if (flag) return;` has to scroll up to learn what it guards. Renaming it to `initialized` makes the check read as what it is.

The field is private, so only this class can refer to it. I will rename the declaration, the check in `Start` and the assignment in `init`, and that covers it. I could also merge the two loops or rename the oddly named class. I'm not doing either, because this is meant to be a naming-only change. Both the init-before-Start and the Start-alone ordering should still behave as before.